The randomizer in AIRandomMove casts every UnityEngine.Random.Range call to int, even though the arguments are integers and the integer overload already returns int. The casts are noise and hint that a float range is involved. Remove them without changing the sampled ranges.

The randomization method sets stopTime, moveTime, vel_x, vel_y and vel_z from UnityEngine.Random.Range using integer literals. With int arguments, Unity picks the integer overload, which already returns int and excludes the maximum, as the comment above the calls says. The (int) casts therefore do nothing. They also mislead, because a reader could assume the float overload is being truncated, and that overload includes the maximum and has a different distribution.

I am dropping the casts and leaving the literal bounds exactly as they are, so behaviour stays the same: stopTime in 1–4, moveTime in 1–19, and each velocity axis in -10–9, zero included. I keep the existing comment, since it still describes the ranges correctly. The one risk is that any of these fields is declared as something other than int, because then the assignment would need a look. The casts imply int, but I should check the declarations before compiling. A test only needs to confirm that sampled values stay inside those half-open ranges.